The exception filter attribute casts to AuthenticateException and ValidationException only to read Message, which the base Exception already exposes. This adds needless locals and casts. The same messages and redirects should come from simpler, more uniform code that is easier to read.

The filter checks the exact runtime type of filterContext.Exception. In the AuthenticateException branch and the ValidationException branch it casts to that type, stores the result in a local (exSession, exValidation), and reads only .Message. Message is declared on System.Exception, so the cast gives nothing extra. Both branches then read the same Message as the final else branch. I am replacing each cast-and-read with filterContext.Exception.Message. Message is probably virtual, so an override in either type still runs and the text does not change.

I am keeping the branches themselves. The authenticate branch also sets redirectToURL to "Account/Login". The permission branch sets errorTitle and errorMessage. The exact-type checks and the comment about subclasses falling through stay as they are. I could merge the validation branch into the else, but I keep it separate for now. A test should check that each exception type still produces the same innerMessage and that the login redirect still happens.